The layout-editing code is hard to read because every InSim type and helper is written out with its full namespace: InSimDotNet.Packets.IS_AXM, InSimDotNet.Packets.ObjectInfo, InSimDotNet.Packets.ActionFlags, InSimDotNet.Helpers.MathHelper and so on. This happens even though the file already imports InSimDotNet.Packets. The qualified names make simple delete-then-add sequences wrap and bury the logic. I want these references written with their short names, the same way the rest of the project does it, with no change at all to which packets are sent or how objects move and rotate.

The file already has a using directive for InSimDotNet.Packets, yet every method that edits objects names its types in full. In SetLastObject, AddObject, DeleteObject and GetObjects the ObjectInfo parameter and return types carry the namespace prefix. In the marker-pole removal, the modify routine, MoveAlongAxis, Rotate90 and Rotate180, each IS_AXM construction, each ActionFlags value and each PMOFlags value does too. MoveAlongAxis also calls InSimDotNet.Helpers.MathHelper.DegreesToRadians with its full path, and nothing imports that helper namespace. None of this is needed for the compiler. It only adds noise around the delete-and-re-add pattern these methods share.

I plan to add a using for InSimDotNet.Helpers next to the existing one for InSimDotNet.Packets, and then shorten every qualified reference to its simple name. I'm keeping the using directive instead of aliasing MathHelper because a second file that computes driver distances has the same long MathHelper chains. That file gets the same using added and the same shortening, so both files end up in one style. The batching code that sends adds and deletes in chunks also builds IS_AXM with qualified names, so I'll shorten those as well. Each change is local to an expression. I'm not restructuring anything or pulling the repeated delete/add pairs into a helper, because that would change the shape of the logic, and this task is only about naming.

The main risk with dropping qualifiers is ambiguity. PMOFlags is both an enum type and a property on IS_AXM, and the code assigns packet.PMOFlags = PMOFlags.PMO_MOVE_MODIFY. C# resolves this without the "Color Color" rule: the PMOFlags property belongs to IS_AXM, not to the class these methods are in, so the simple name PMOFlags on its own binds to the enum type. So the right-hand side still refers to the enum. I also need to confirm that nothing else in the project defines a MathHelper, ObjectInfo or ActionFlags that the new using would clash with. The other file probably imports InSimDotNet.Packets already, since its IS_AXM references can only compile short if it does, but I still need to look at its using directives.

Behaviour has to stay exactly the same. The heading conversion in MoveAlongAxis is still 360 * Heading / 256.0 - 180.0 and still goes through DegreesToRadians. The position step still rounds X and Y plus MULTIPLIER times cos and sin. Rotate90 still adds 128 >> 1 and Rotate180 still adds 128, both wrapping in the byte heading. The modify path still sends PMO_DEL_OBJECTS with PMO_MOVE_MODIFY, then PMO_ADD_OBJECTS with the new block index. The rotate paths still clear PMOFlags to 0 before sending. Because the same packet object is reused between the delete and the add, the PMOFlags value set for the delete stays on the packet for the add as well. That stays as it is.

Apart from the second using directive, nothing else needs to change. The public signatures of AddObject, DeleteObject, SetLastObject and GetObjects keep the same types. Only their spelling changes, so callers are not affected.

No new test is really needed, because the compiled output should be identical. A clean build is the main check. If there is a test setup, it is worth running the existing scenarios for modify, move along axis and both rotations against a captured packet stream, to confirm that the same IS_AXM actions, flags, indices, headings and coordinates still go out.